The line-drawing script carries some clumsy leftover code that makes it harder to read than it needs to be. Float literals are written as casts from doubles, such as `(float)0.5` and `(float)0.6`. A segment length is divided by `1.0f` for no reason. A two-element array of endpoints is built with a separate block of index assignments instead of a plain initializer. The wanted outcome is a tidier script whose line reduction, spline smoothing and collider cubes behave exactly as they do today. It is part of a wider readability cleanup, so later edits to the drawing logic are easier to review.

In `DouglasPeuckerReduction`, when no inner point lies beyond epsilon, the code allocates `retValue`, fills indices 0 and 1 inside a stray brace block, and returns it. An array initializer holding `points[startIndex]` and `points[lastIndex]` expresses the same thing in one line with the same order and length, so callers see no difference. The `CatmullRom` loop passes `(float)0.5` as the alpha to `GetT`. The call site in the smoothing method passes `(float)0.6` as epsilon. Those casts are just wordy spellings of `0.5f` and `0.6f`. Both values are exactly representable or round to the same single-precision value, so the constants are unchanged. The cube scale uses `dir.magnitude / 1.0f`. Dividing by one changes nothing, so `dir.magnitude` is enough.

I am keeping the change purely cosmetic. I could also rework the "suboptimal" list building in `CatmullRom`, or the float-stepped sampling loop that goes from t1 toward t2 in twentieths. However, that would change the number or placement of sampled points, and so the collider geometry, which does not belong in a readability pass. The trailing comments about epsilon and the division count stay as they are. The 0.30f and 3.0f cube dimensions, layer and tag handling are left alone.

Other scripts are being tidied in the same pass, for example the variable renames and generic `GetComponent` in the level logic. I will keep each edit in this file local so no behaviour leaks across. A test should pin the observable output. For a fixed set of control points, the reduced and smoothed `smoothLine` array should be identical before and after. The number of "LineSegment" cubes and their localScale X values should match the segment lengths. A collinear input should still reduce to exactly its two endpoints.